The printer-code routine in the Impresoras project is cluttered with casts that add nothing. The string array from splitting the sequence is cast to Array before each UBound bound check, and the concatenated string of control characters is cast to object before it goes to FileSystem.PrintLine. The same noise appears in the resource and settings classes. It makes a fiddly routine harder to read and review. I want these casts gone. Behaviour must not change at all: the same bound checks, and the same characters written for any '|'-separated sequence.

The routine splits secuencia on "|" up to ten times. Before each split it checks the upper bound with Information.UBound, and it fills carac1 through carac5 only while the array is long enough, so missing fields stay "". Later, inside a try/finally, it turns each field into a character with Conversion.Val, Math.Round, a checked int conversion and Strings.Chr. It joins the five characters and sends them to file number 1 with FileSystem.PrintLine. Every UBound call wraps the split result in an (Array) cast, and the PrintLine argument is wrapped in an (object) cast. Neither does anything. A string[] already converts implicitly to Array, and a string converts implicitly to object.

The only place removing a cast might matter is the PrintLine call, because its output parameter is a params object array. That is where overload and params expansion could in principle change. A lone string cannot convert to object[], so the compiler still uses the expanded form and builds a one-element array holding the concatenated string, exactly as it does with the cast. PrintLine therefore still sees one item and writes the same characters. For UBound nothing can differ: the method takes Array, and the argument is the same array reference either way.

I am not restructuring the routine while I am here, though the code suggests it. The split is evaluated ten times, and splitting once into a local, or looping over the fields, would be tidier. But that changes the shape of the logic, and this task is strictly about readability with zero behavioural risk. So I only drop the casts and leave the repeated splits, the checked conversions and the try/finally exactly as they are. The same rule applies in the related classes. The (object) casts around the ReferenceEquals arguments on resourceMan go, and so does the (SettingsBase) cast on the new MySettings passed to SettingsBase.Synchronized. The outer (MySettings) cast on the result stays, because it is a real downcast.

Edge cases stay where they were. An empty or short sequence still gives zero for the missing fields, because Val("") is 0. A value that Chr cannot handle still throws from the same expression inside the same try, since none of that arithmetic is touched. The port check that decides between the spooler and the file path is unchanged as well.

A test should pin down the written output. Feeding "27|112|0" down the file path should write the characters for 27, 112 and 0 followed by two zero characters, plus PrintLine's usual line terminator, as one item. A single-field sequence should likewise give one code followed by four zeros. It is also worth confirming that the resource manager is still created lazily on first access, and that the settings default instance is still the synchronized wrapper.